After loading a save where a rock was partly mined, breaking the remaining pieces does not make the rock go away. The piece that was saved as broken comes back as a destroyed entry in the rock's piece list. That entry should count as gone, so the rock is destroyed once every other piece is broken.

CheckSmallRocksActivity walks smallRocks and keeps the rock alive while any entry's gameObject is activeSelf. After a load, the piece that was saved as broken is a destroyed object in that list. When the loop reaches it, gameObject cannot be read, so the check never gets to destroy the rock. The J77 test has the same shape: after a load, again[1] == null.

The simplest fix is to treat a destroyed entry as "not active" within the same condition, using Unity's overloaded null check. I prefer that to pruning the list at load time. It keeps the list's indices and links stable for whatever relies on them, and it also covers pieces destroyed later. An empty list still destroys the rock at once. I'll extend the doc comment to say this. The test should load with one piece broken, break the other two, and assert that the controller is gone after a couple of frames.